RepulsiveForceStep exposes its bounding-box flag and node size only as explicit get_/set_ methods, so callers cannot use ordinary property syntax. They should be usable as normal properties, UseBoundingBox and NodeSize, matching the other force and criterion classes.

Today RepulsiveForceStep keeps two private fields: useBoundingBox, and nodeSize, which defaults to 50. They are reached only through four virtual methods, get_UseBoundingBox, set_UseBoundingBox, get_NodeSize and set_NodeSize, each marked with the SpecialName attribute. The reason for that form is unclear. C# code cannot read or write them as properties, and overriding them is awkward. I will replace each getter/setter pair with a single public virtual property that has plain get and set bodies over the same fields. The fields keep their lowercase names, so there is no name clash of the kind ConvergenceCriterion has to resolve with renames.

The same conversion is happening across sibling classes such as ElasticEdgeForce and ConvergenceCriterion. Any caller or subclass that still invokes or overrides the get_/set_ methods by name will probably stop compiling, so I still need to search for those uses. A test should check three things: the defaults (NodeSize is 50, UseBoundingBox is false), that values round-trip through each setter, and that a subclass can override the virtual properties.